The ranking popup's reward loop uses counters named uIntCount and intCount, which say nothing about what they count. They should be renamed after the label arrays they index (lupy labels and rank labels), matching the naming cleanup elsewhere, so the loop reads clearly. Behaviour must not change.

In the reward loop of RankingPopupPanel, two counters advance on their own. When a row's startRank equals endRank, uIntCount picks the next entry in m_LupyLabel and sets it to the formatted rewardLupy. Otherwise intCount picks the next entry in m_RankLabel and sets it to the "start ~ end" string. The names hint at integer types, which is unclear and unrelated to their job. The comment above the loop already explains that each array needs as many entries as there are rows of that kind, so naming each counter after its array makes the pairing plain at the point of use.

This is a pure rename. The increment, the branch condition and both label writes stay exactly as they are. I will leave idx alone because it is a separate index. The same kind of rename is happening in other panels at the same time. No new test is needed. A quick check that the popup still fills the same labels for mixed single and range rows is enough.